This class still selects the financial query type and rounding mode using enum member names that the rest of the module is moving away from: the Firebird provider, the server-side query type and the truncating rounding rule are referenced under older names. Neighbouring classes are being brought to one naming, so a Firebird (PDV) connection uses the Pdv query and every other connection uses Servidor. This class should follow the same rule. With `truncar` set, the launch totals should still be cut to cents.

Right now the constructor picks `EnmTipoPesquisaFinanceiro.Pdv` when `db.Provider` equals `DbConnectionProvider.FirebirdSql` and `EnmTipoPesquisaFinanceiro.Draberix` otherwise. When building the launch, `VlrTotalBruto` and `VlrRestante` are set from `stInicial.vlrTotal.ToDecimal(2, ...)`, using `RoundingRule.TruncateString` when `truncar` is true and `AwayFromZero` otherwise. Sibling classes are being updated to compare against `DbConnectionProvider.Firebird` and fall back to `Servidor`, and one of them currently tests `OleDb` and falls back to `Erp`. Those enums are probably being renamed in the framework, so this file has to use the same names or it stops compiling. I'll switch to `Firebird`, `Servidor` and `Truncate` rather than adding aliases, so there is one spelling per concept.

Both amount assignments need the same rule so the gross total and the remaining balance still agree. I still need to check that `RoundingRule.Truncate` cuts to two decimals the same way `TruncateString` did, including for values that are not exact in binary and for negative amounts. Otherwise, switching names could change a cent. Tests should check that a Firebird provider yields `Pdv` and any other provider yields `Servidor`. They should also check that a value with a third decimal is truncated when `truncar` is true, is rounded away from zero when it is false, and gives the same result in both fields.